Button click feedback is inconsistent across the game. Screens pick from a scattered set of click sound types, so the same situation sounds different from one screen to another. Every clickable action should play one sound when it is accepted and another when it is rejected.

Today each handler queues E.ButtonClick with its own pairing of types. Some use DefaultButton/DisableButton, some PopupButton/Fail, ConfirmButton/DenyButton, OK/Cancel, BuyableButton or UnenableButton. In this file, the gem match uses BackButton when _equal is true and DefaultButton when it is false. A correct match and a wrong match therefore sound like navigation clicks rather than success and failure. I am collapsing all of these to EnableButton for the accepted case and DisableButton for the rejected case. That keeps each existing boolean condition intact, including the inverted one in the buyable handler, and only swaps the types. I am not adding another per-screen pairing, because that is what caused the drift.

In the same file, GameStart reads its disk key through C.Disk.IsIncCatchGameCount instead of Api.Disk.Keys. The value stays true and PlayerPrefs.Save still follows.

The other catch-game file currently plays Delete or PopupButton; it becomes EnableButton/DisableButton too. The enum values that are no longer used still need a check before anyone prunes them. The sound mapping for EnableButton and DisableButton also needs a look, to confirm both resolve to distinct clips. A test should check that a true condition emits EnableButton, a false condition emits DisableButton, and the click event is still queued before the early return.